Wiki pages can't yet say what the new glossary needs to say.

- **Computed values are too limited.** The `{calc:...}` form only adds and subtracts plain unsigned numbers. Pages need expressions that use named values and multiplication, such as `{=300 * veil.threshold * 0.6}`. The old `{calc:}` spelling should give way to `{=...}`.
- **Key tokens know only five buttons.** They should also cover attack, block, sit, secondary attack and alternate place.
- **A stray "shield" entry** sits in the term list and should go.
- **Attribute keys need resolving.** Looking up an attribute key such as "might" should bring up the term for the attribute the player sees, e.g. "Strength".

Right now `Live` runs `calcRx` before anything else. `calcRx` only accepts `{calc:` followed by unsigned numbers joined by `+` or `-`. A leading minus, a multiply sign or a letter makes it fail. `liveRx` can't pick up the token either, because of the colon, so the whole thing is left as written. `Calc` already hands its expression to `CalcParser` inside a try. Any failure there leaves the original text in place. The limit is therefore in the pattern, not in the evaluator. The new glossary bodies need arithmetic over names like `veil.threshold`, which the pattern turns away before `CalcParser` ever sees the text.

I'm switching the syntax to `{=expression}` and letting the pattern take any brace-free text after the equals sign. Whether an expression is valid is then up to `CalcParser`. An equals sign can't start a live name, so `liveRx` still never takes these tokens, and its doc comment should say so. Numbered slots like `{0:0.#}` start with a digit, so they don't collide either.

I could widen the old `calc:` pattern instead. But it would stay ambiguous with the colon-split shape that `tagRx` described, and the new bodies are already written with `=`. `tagRx` itself no longer seems to have a use. I'll drop it after confirming nothing still references it.

The pattern now sits beside the glossary code in the other part of the partial class. That means it has to leave this file, or the class would declare it twice.

The same goes for `buttons`. That table grows from five entries to ten, adding the following, with "Attack" as well:
- "AltPlace"
- "SecondaryAttack"
- "Sit"
- "Block"

Its new home is next to the glossary. The comment in `Key` that says "only the five names" becomes wrong, so it should just say the names in `buttons`.

`leadRx`, `markupRx`, `headingRx` and `foldedChars` are declared here as static readonly with no initializer. I'll remove these declarations. I still need to check where, or whether, they are assigned and read, so that removing them doesn't break `PrepareSource` or the search code.

The "shield" term goes from the list. Its body describes a hazard that doesn't fit the glossary, and its forms "firstly" and "ward" could catch ordinary words in page text.

I'm adding "might" to the string list that ends with "mandatory". `Find` now maps "might", "finesse" and "spirit" through `StatText` to the displayed attribute's term, so "might" shouldn't be handled as an ordinary word there. I'd like to re-read what that list feeds to be sure it's the right place for it.

Edge cases I'm watching:
- An expression that `CalcParser` rejects, or a name it can't resolve, must fall back to the raw `{=...}` text rather than throw. The existing catch in `Calc` already does that.
- Nested braces still won't match, which is fine.
- A `{key.x}` whose name isn't in `buttons` still returns null and stays as written.
- Tokens like `{attr.spirit.if}` and `{attr.end}` also fit `liveRx`. The patterns alone don't separate them from value names, so their handling in the live resolver needs a look.
- Any page text still using `{calc:` will now show literally, so I need to search the other term files for leftovers.

Tests should pin down three things:
- `Find("might")` returns the term titled "Strength".
- Opening a glossary term in the wiki window and following its first link lands on the linked term.
- A `{=...}` expression over named values resolves, while a malformed one is left exactly as written.